The search-term entity class exposes a public constant for the double-quote character under the name `QuotaOperator`. "Quota" is a misspelling of "quote", so anyone reading the parsing and cleaning logic, or using the constant from other code, runs into a name that suggests something unrelated to quoting. I want the constant named for what it is, `QuoteOperator`, with every use updated, and no change to how terms are quoted, parsed or cleaned. It is a small naming cleanup, but this is the character the quoting logic is built around, so a clear name makes that code easier to follow.

The constant holds a single double-quote character, and it sits beside `WildcardOperator`, `NegationOperator`, `SpaceOperator` and `AmpersandOperator`. It drives all of the quoting logic in this class. `QuoteString` wraps a string in quotes when it contains any of the operator characters, including the quote itself. The two getters that produce a cleaned term strip one leading and one trailing quote, then turn escaped `\"` sequences back into plain quotes. The parse step marks `_termIsQuoted` when a valid term both starts and ends with a quote. Every one of these places spells the character's name as `QuotaOperator`.

Nothing here is a behavioural bug. The problem is only the name. "Quota" reads like a limit or an allowance, so someone scanning `StartsWith( QuotaOperator )` has to stop and work out that it means the quote character. Since this character is the core of the term-cleaning code, the misleading name costs more than it seems to.

I can see two ways to do this. One is a straight rename. The other keeps `QuotaOperator` as an alias of `QuoteOperator`, marked obsolete, so outside callers keep compiling. The constant is public, so other code in the project may reference it, and those references still need a look. Because a `const` value is baked into callers when they compile, already-built code is unaffected either way. Only recompiling against the old name would break, and the compiler points to each such place directly. I prefer the plain rename and fixing any callers it turns up, rather than leaving a misspelled alias around for good. If a search finds uses outside this solution, I will reconsider the alias.

Within this file, the rename has to reach every use. That means the check and the wrapping in `QuoteString`, both branches of the first cleaned-value getter, the second getter's quoted branch, and the `StartsWith`/`EndsWith` test in the parse path. The value stays `"\""`, so the index arithmetic stays exactly as it is, including the `_term.Length - 2` removal that accounts for the character already dropped at the front. I am leaving the stray double semicolons in the getters and the way `_termIsQuoted` behaves on re-parse untouched, so that this change stays a pure rename. Those are separate questions. Other files are getting the same kind of treatment, such as the progress handler where a variable called `percentage` actually holds a file count. That fits the general cleanup, but it does not affect this file.

There are no new edge cases, because the compiled behaviour should be the same. The cases that matter are the existing ones: a term that is only a single quote, a term with a quote at only one end, and terms with escaped inner quotes. All of these go through the same comparisons as before.

A test should pin down that the renamed constant still equals a double quote. It should also check that `QuoteString` still wraps strings containing a space, `*`, `-`, `&` or a quote, and leaves plain words alone. A quoted term with an escaped inner quote should still come back from the cleaning getters with its outer quotes removed and `\"` turned into `"`. Finally, a term wrapped in quotes should still parse as quoted. If those pass and the project builds with no remaining references to the old name, the rename is complete.